Order-detail export and ticket printing misbehave in a few cases. The printed ticket shows a specific staff member even when the query has no staff filter. The exported file's name reports a total that only makes sense for payment orders, not refunds. After an "unknown result" export response, the retry path falls through and keeps processing. All three should behave correctly.

When printing, staffName becomes "全部" only if StaffNameAndId.SelectedIndex is 0. But the request that was actually sent can have _request.staff_id null. In that case the ticket still names whoever is selected in the combo box, which misrepresents the query. So I treat a null staff_id as "全部" too. For the export file name, totalAmount is always TotalAmount minus revoke_amount / 100.0. That is the payment figure. When Request.query_order_type is not 1, meaning a refund query, the name should use resp.overview.RefundFeeDisplay instead. I'll pick between the two on query_order_type rather than adding a separate export path.

In the handler for an unknown export result, the code logs the error, increments _count and re-queues this task with PluginBackGroundWork. It then continues into whatever follows. I add a break right after re-queuing so the retried task is the only continuation, and this pass doesn't carry on or act twice. A test should cover three things: a null staff_id printing "全部", a refund query naming the file with the refund total, and the unknown-result path enqueuing exactly once before leaving the handler.